The "Last" display style in the storey manager does not reliably go back to the view the user actually left. After Table, then Section, "Last" can return to an older view, and after leaving Section it can come back to Section. "Last" should always return to the previous Table or Tree view.

The `DisplayStyle` setter resolves a `Last` request to `lastDisplayStyle`. For any other change it updates that field only when the new value is not `Section`, and it stores the style being left. The condition checks the wrong side of the switch. Going Tree → Table → Section stores Tree on the first step and nothing on the second, so `Last` lands on Tree instead of Table. Going from Section to Table stores Section, so a later `Last` reopens Section, which the comment says should not happen.

The rule should depend on the style being left. Leaving Table or Tree records it; leaving Section records nothing. So I test `displayStyle != DisplayStyleType.Section` instead of `value`, and I update the comment to match.

A test should check two cases. First, Tree → Table → Section → Last ends on Table. Second, Table → Section → Tree → Last ends on Table, not Section.